The connection settings form misbehaves in three ways. When it reads a saved connection string, any non-empty Integrated Security value ticks Windows authentication, so "False" is wrongly treated as Windows login. The server list shows default instances as "SERVER\" with a trailing backslash, which users then pick and which is not a valid server name. The database scan also stops entirely the first time it meets a database the login cannot open, so product databases after it never appear. All three should behave sensibly, and the sibling forms should do the same.

The form parses the saved connection string key by key. For Integrated Security it checks only that the text after '=' is non-empty, so "False" or "no" also ticks radAutentykacja and leaves the SQL login fields out of play. I'll compare the trimmed, upper-cased value against SSPI, TRUE and YES. Anything else, including False and an empty value, goes to the existing else branch that clears the login fields. Trimming handles stray spaces, and ToUpperInvariant handles "true" or "Sspi".

Server enumeration joins ServerName, a backslash and InstanceName without checking anything. For a default instance InstanceName is empty, and it may be DBNull, so I run it through Convert.ToString. That turns DBNull into an empty string. The backslash is added only when the result has length. In the database loop, testConn.Open() sits outside the inner try. A database the login can't open throws, the error falls through to the outer catch, and the whole scan ends. Moving Open into the same inner try that already skips databases without InsLauncher.InstalledProducts makes an inaccessible database get skipped the same way. I'm not wrapping each database in its own extra try-catch, because the existing inner try already covers this case. The using block still disposes the connection.

Two other forms copy this logic: one needs the same three fixes and the other the Integrated Security and server list fixes, and I'll update their comments to match. Tests should check that Integrated Security=False, an empty value and odd casing are parsed correctly. They should also check that a default instance with no name or a DBNull name yields a plain server name, and that a database the login cannot open, placed before a product database, is skipped while the product database is still listed.